The watcher code carries small leftovers that make it noisier than it needs to be. There is an unused `System.Data` import, a team-id check that declares a variable and then assigns it separately, and a redundant nullable cast on the best-lap read. This is part of a wider cleanup pass, and behaviour should stay exactly the same.

In `DuckDbWatcher`, the team-upload guard declares `Guid teamId`, pattern-matches `_config.TeamUploadTeamId` into `g`, returns if it isn't a non-empty Guid, and then copies `g` into `teamId`. The pattern can bind `teamId` directly, and the guard works the same way: an early return when the id is null or `Guid.Empty`, and `teamId` definitely assigned after it. For the lap summary, `(float?)null` in the conditional is no longer needed, because the target is probably a `float?` property and target-typed conditionals resolve it. That only compiles if `BestLapS` really is nullable float, so I'll confirm that. The `System.Data` import appears unused here, and the compiler will confirm whether anything still needs it.

Other files in the same sweep drop unused usings and duplicated mappings in the same way. Nothing here should change observable output, so existing upload and summary tests passing unchanged is the check. A test worth keeping asserts that an empty Guid team id skips upload and that a null best lap stays null.